The scene-building code in the Scenes class has several near-identical helpers that each attach a UI button component to a new art object and then set its target script, method or panel. The plain button helper, a toggle helper, and two separate tab helpers (one for game tabs, one for shop tabs) all repeat the same make-and-art step by hand. Any change to how buttons are built has to be made in each copy, and they can drift apart. I want one shared way to build buttons, toggles and tabs, with scene behaviour unchanged.

Today there are four places that build a tappable UI element. Button makes a UIButton through Art(Make(Name, Parent)) and sets scriptWithMethodToInvoke and methodToInvoke. In this file, GameUIToggle does the same for a UIStateToggleBtn, and GameUITab builds a UIPanelTab and sets panelManager and panel. In the shop code, ShopTab builds its own UIPanelTab the same way, then sets Text as well as panelManager and panel. So the make-and-art step is copied four times. The toggle copy differs from Button only in which component type it adds, and the two tab helpers differ only in whether they set Text.

Since UIStateToggleBtn and UIPanelTab are both used where a UIButton is expected (GameUIHotkey takes a UIButton and is handed a UIPanelTab), they are both UIButton subclasses. That points to making Button generic: Button<T> with the constraint T : UIButton, which adds T and sets the script and method. I keep the non-generic Button as a thin wrapper over Button<UIButton>, so the many existing calls that expect a plain UIButton stay as they are. I prefer this to one factory per component type, which is the pattern that caused the copies in the first place.

Tabs still need their panel wiring, so I add a shared Tab helper next to Button. It calls Button<UIPanelTab> and then sets panelManager and panel. GameUITab goes away, and the Pause and Resume buttons call Tab instead. ShopTab stays, but it now calls Tab and only sets Text afterwards, so the panel wiring lives in one place. GameUIToggle goes away too, and the Sound and Music toggles in the sound panel call Button<UIStateToggleBtn> with the same script and method names as before. Once those callers move, both removed helpers have no remaining users in this file. Other files may still call them, so I'll search the project to be sure.

One edge case: through Button<T>, Tab now writes null to scriptWithMethodToInvoke and string.Empty to methodToInvoke, where GameUITab and ShopTab never touched those fields. Right after that, the pause code sets both fields on PauseButton and Resume, so those two tabs behave as before. For shop tabs, and any other tab built by Tab, whether this matters depends on the fields' defaults. Probably null and empty string are already the defaults, but I should check UIButton's declarations and how UIPanelTab uses a missing method name. The order of calls also still matters: AddComponent on a freshly made object, then the fields are assigned before SetActiveRecursively(false) runs on the panel. That order is unchanged.

A test should build the scenes and check several things. The sound and music toggles are UIStateToggleBtn components that call ToggleAudioMute and ToggleMusicMute on the AudioControlPanel. The pause and resume tabs are linked to Manager with the Pause and Hud panels and still call Pause and Unpause on the PauseListener. Shop tabs keep their Text, manager and page. Escape hotkeys keep priorities 1, 2 and 5.